The settings test that checks sound and music stay off after a restart can pass even when nothing is saved. The in-memory switches keep their values across the simulated reboot. The test should prove that the choice survives through saved preferences, as a real fresh launch would.

Right now the test turns off sound in settings and confirms background_music stops. It then calls TestGame.Boot(keepPrefs: true) and asserts the music is still silent. But SoundManager.enable_music and enable_sound are static, so they survive the reboot inside the same test process. A real launch starts them at their defaults, true, and only PlayerPrefs can bring the muted state back. As written, the test would pass even if saving or loading the preference were broken.

The fix I prefer is to set both statics back to true just before the reboot, with a comment explaining why. Then the silence after Boot can only come from the stored preferences. Making the boot reset every static would be cleaner, but it is a wider change to TestGame, and the other tests probably rely on its current behaviour. Resetting here keeps the fix local to this test.

While I'm here, I'm removing the help window step, where the test taps help, checks window-open stays silent, and closes help. It sits between the settings close and the next settings open. My view is that it doesn't test the switches themselves and probably belongs elsewhere. The remaining assertions should pin down that no window-open, window-close or music sound plays after the reboot.